The save/restore code for the standard AI player uses confusing names. There is the misspelled key constant M_UT_AIRPEXPLORE, and there are throwaway locals such as `i`, `something`, `temp1` and submarine class names. The code should read clearly while producing exactly the same saved output and restore behaviour.

In the encode path, the air-explore unit-type list is written under M_UT_AIRPEXPLORE. That constant is declared with the value "S_UAX", and the decode side reads it back under the same name. I want to rename it to M_UT_AIR_EXPLORE. The string value stays "S_UAX", so saved files keep the same tag and older saves still load. The declaration, the encode call and the decode call all have to change together or the build breaks. I still need to search the project for any other reference to the old name.

In the condition-map loop, `i` is a KeyValuePair and not an index, which is misleading, so I'll call it `entry`. The output stays the same: one "I" object per entry holding the UTYPE text and the encoded conditions. The related renames in the decode and submarine code are also purely cosmetic. A round-trip test should encode a player, check that the S_UAX tag and the condition-map layout are unchanged, and decode it back to equal state.